The code that estimates elapsed flight time converts hours to seconds with a bare 3600.0. Other time code in the project is also moving away from bare 1440, 10080 and 7 toward named units. This spot should match, so readers can see the intent and the unit values are kept in one place.

Right now elapsedTime is the distance to the arrival airport divided by cruiseSpeed, multiplied by a literal 3600.0, and then arrivalScheduleOffset is added. If the aircraft is on the ground, the offset is added a second time. The arithmetic is correct. The only problem is the bare number. The comment above it explains the conversion, but elsewhere in STB.Board and FSObjects these constants are being replaced with MINUTES_PER_DAY, FsTime.MINUTES_PER_WEEK and similar, so this literal would be left out of step. I will use SECONDS_PER_HOUR. STB.Utilities already uses a SECONDS_PER_DAY name, which probably means an hour constant belongs next to it. I still need to check that SECONDS_PER_HOUR is reachable from this class without qualification, or qualify it.

The constant needs a type that keeps the division result in double arithmetic, so either a double or an integer works. An integer 3600 promotes cleanly. The behaviour for a zero cruiseSpeed stays the same: the division gives infinity, which the comment notes is then cast to an integer. A test should pin the worked example in the comment: 450 / 300 * 3600 + 600 should equal 6000, and the ground case should add the offset once more.